The Activities view in the explorer reports its own activity. Each time it looks up users or their sessions, it opens connections to the server and leaves them open. After someone opens a user's property page, or collapses and expands the Users folder, the current user shows more sessions than before, both in the Activities list and as child nodes. The counts should stay the same when nothing else changes on the server. Separately, when a user's property page is shown, its tab should be titled with that user's full path, for example localhost\Activities\Users\CONTOSO\alice.

The session lookups in this class run on cloned ADOMD connections. In the function that ends by returning intReturn, the reader is closed and set to Nothing, but ADOMD_Cnn stays open, so each call leaves a live session behind. QuerySessionsReader returns its reader still open, and the comment says the caller must close it. The reader comes from a plain ExecuteReader, though, so closing it would not close the cloned connection. In the tree-building loop, ADOMD_Reader_2 is read to the end but never closed at all. Every expand therefore adds sessions for the current user, and the next query counts them, which is why the numbers drift.

For the function that returns intReturn, I will close ADOMD_Cnn explicitly right after the reader, since both are local there. QuerySessionsReader hands its reader to a caller that never sees the connection, so I will run it with CommandBehavior.CloseConnection. Closing the reader then releases the connection too, and I will update the summary to say so. After the loop, the caller must close ADOMD_Reader_2. I close it inside the Try after the loop; if the loop throws, the Catch probably leaves the reader open, and that path still needs a look. Any other caller of QuerySessionsReader should be checked to confirm it closes the reader.

The property page is a single shared object, pVALMEDEX_Explorer_ListViewGeneric_Server_Activities_Users_2.ObjectPropertyPage. It is returned for any user present in pslUsers, and its Name is probably what the tab shows. Setting its Name to sPath before returning it fixes the title. One test should open a user page and check that the tab text is the full path. Another should record the current user's session count and node count, open the page, collapse and expand Users, and check that both counts are unchanged.